The Android Xamarin.Forms gauge renderers no longer build. The Xamarin.Forms gauge controls now expose their own enum types for shape, orientation and label-omission settings, separate from the native Android gauge enums. The Android mediators still pass these values straight into the native views, so the radial gauge, linear gauge and bullet graph code does not compile. Setting a backing shape, needle or pivot shape, oversweep shape, duplicate-label strategy or orientation in shared code should reach the native gauge as the matching native value. Other gauge properties should keep working as before.

In the radial gauge mediator, the property-change switch copies each Xamarin.Forms property onto `NativeElement` by direct assignment. For numbers, doubles and font families that is fine, and brushes already go through `ConvertInternal().Convert()`. For `BackingShape`, `DuplicateLabelOmissionStrategy`, `NeedlePivotShape`, `NeedleShape` and `ScaleOversweepShape`, the direct assignment only compiled while both sides used the same enum type. The Xamarin.Forms side now has its own enum types, probably declared in the `Infragistics.XamarinForms.Controls.Gauges` namespace. C# has no implicit conversion between distinct enum types, so these five cases fail to build. The linear gauge and bullet graph mediators hit the same problem with `NeedleShape` and `Orientation`.

The fix is an explicit cast to the fully qualified native type: `Infragistics.Controls.Gauges.RadialGaugeBackingShape`, `RadialGaugeDuplicateLabelOmissionStrategy`, `RadialGaugePivotShape`, `RadialGaugeNeedleShape` and `RadialGaugeScaleOversweepShape`. For the other gauges the targets are `LinearGraphNeedleShape` and `LinearScaleOrientation`. I qualify the names fully because both namespaces are likely in scope, and the short names could be ambiguous. I could write a switch-based converter per enum, similar to how brushes go through a converter. That would add a lot of code for types that are meant to mirror each other one to one, so a cast is enough. The risk is that a cast maps by underlying integer, not by name. If a Xamarin.Forms enum ever reorders or drops a member, the native gauge would silently get the wrong shape. I need to check that each pair of enums declares the same members with the same values. An undefined integer would also pass through the cast without any complaint.

Other code has to change alongside this. The Android registration code refers to `Infragistics.XamarinForms.Controls.XamBulletGraph` and `XamLinearGauge`. Those references need to use the `Infragistics.XamarinForms.Controls.Gauges` names so the factory tables key on the real types. A `using Infragistics.XamarinForms.Controls.Gauges.Core;` that becomes stale should be dropped so it does not clash or fail to resolve. The iOS mediators probably need the same casts, which still needs a look.

A test should go through every member of each affected Xamarin.Forms enum. For each one it should set the property on the Xamarin.Forms gauge, raise the property change, and assert that the native view reports the member with the same name. That catches any drift between the paired enums, which the compiler can no longer catch once the cast is in place.